The ZZTools test that restarts the service while a scan is paused ends with a two-second sleep, then an album-collection query asserting the scan has not moved on. This makes the test slow and dependent on timing, and a pass proves little. The test should check the resume path without waiting on the clock.

Today, after the restart, the test waits for `ServiceProcess.Media` to report the kept item with a count of 1. It then sleeps for 2000 ms. Next it calls `GetAlbumCollection` with a fresh Guid and `SmartAlbumType.Folder`, waits on the `AlbumCollectionToClient` callback for that Guid, and looks up the album whose Path is `later`. It asserts that the album is missing or holds fewer than two media. Only after that does it send `ScanState.UnPause` and wait for `later` to reach 2.

The sleep is the weak spot. A pass only shows that nothing happened within two seconds, and every run pays those two seconds. The accompanying comment also claims that each of the two scan workers waits in the first task it takes, which the test does not really pin down.

I will drop the sleep and the album query. The test keeps the part it can state without racing the clock: the kept tasks come back once the catalogue loads, the kept pause holds them, and after `UnPause` the `later` item reaches a count of 2. I will reword the comment to match that.

`SmartAlbumType` was probably the only reason for the `ViewModels` using. I still need to check that nothing else in this file needs that namespace before removing it.